The scrollbar's minimum thumb size is supposed to be 0 whenever any of the thumb images (top, middle, bottom) is missing. When the bottom thumb image is unset, reading it throws a null reference exception instead. It should return 0 without crashing.

The minimum thumb size getter guards against missing images by checking _image_ScrollerTop, _image_ScrollerMid and _image_ScrollBottom. That third name is not the bottom thumb image, _image_ScrollerBottom. It is probably a different image, likely the bottom arrow. So when the thumb's bottom image is null but that other image is set, the guard passes. The getter then calls imageScrollerBottomDimension, which dereferences _image_ScrollerBottom directly and throws. The comment next to the getter states the intended behaviour, so the check should name the correct field.

I also want imageScrollerBottomDimension to return 0 when its image is null. That way other callers of the property don't inherit the same crash. The top and mid dimension properties probably deserve the same look. A test should leave only _image_ScrollerBottom null, in both vertical and horizontal orientation, and assert that the minimum thumb size is 0 and nothing throws. A second test should set all three images and confirm the size still equals their summed lengths plus 20.